The debug console menu code uses placeholder local names like gameObject2, num and num2, component and text. These say nothing about what the values hold, so handlers such as the half and double resolution menus, the font debug entry, the network test launcher and the junk-memory helper are harder to read and review than they need to be. I want these locals renamed to describe their contents, with every menu behaving exactly as it does now: same resolutions, same log text, same pool keys, same objects created. Nearby feature-flag UI and helper code has the same kind of naming and should get the same cleanup.

Today the debug menus work, but the locals inside them read like scratch names. In the network test branch, when gameObject is null, a new GameObject named "net-test" goes into gameObject2 before a NetworkTester is attached and RunTestThreaded is called. The resolution menus compute Screen.width and Screen.height halved or doubled into num and num2, pass them to Screen.SetResolution with fullscreen true, and log them. The font debug entry fetches a UIFont into component and reads its name and replacement. The junk-memory routine builds a "memtest_" key from the texture's hash code into text, names the texture with it, retains it in the pool, and logs it. None of this is wrong. The names just hide the intent, and gameObject2 sits right next to a gameObject it has nothing to do with, which is confusing.

I'll rename each local for its role: testerObject, halfWidth and halfHeight, doubledWidth and doubledHeight, font, and poolId. I'm giving the two resolution menus different names on purpose. Each lambda has its own scope, so reusing one pair would compile, but the names then state whether that handler halves or doubles. I'm leaving the structure alone. Inlining Screen.width / 2 into the SetResolution call would remove the locals, but the value is used twice, in the call and in the log line, so a named local is clearer than repeating the expression.

The risks are small but real. A new name must not shadow or collide with an enclosing local or captured variable. In the network branch the outer gameObject stays as it is, and only the inner object is renamed. I also have to update every use. The log strings join the variables, so a missed rename either fails to compile or, worse, binds to some other name in scope. The literal text in the messages, "Setting screen resolution to", "DebugFont: Font Name: " and "Adding junk memory of 16mb, pool id: ", has to stay exactly as it is.

The same cleanup goes into the feature-flag code. In FeatureFlagsUI, obj becomes uiObject, and val becomes adjusted in the int and float branches. The string branch now returns the TextField result directly, since its local did nothing. In FeatureFlagHelper, value2 becomes flagValue. Both are behavior-neutral renames of the same kind.

Since nothing about behavior changes, the check is that the project compiles and the menus act as before. Halve and double should set and log the same dimensions, the font entry should log the same names, and repeated junk-memory calls should still add separate "memtest_"-prefixed pool entries. Any tests that look at these log strings or pool keys should pass without edits.